The SDK's error codes now follow the newer naming, but the errors manager still refers to the old name of the unknown error code. Null or unregistered codes must still resolve to the shared unknown definition, with code UnknownError and key "sdk.unhandledException", so unhandled errors keep being reported.

Today ErrorsManager builds its fallback unknownErrorDefinition from DordenorSdkErrorCode.Unknown. GetErrorDefinition returns a clone of that fallback when the code is null or equals Unknown. The error-code enum's members are being renamed to the newer set: WebException, NoConnection, TimeoutException, Cancelled and UnknownError. So the old Unknown reference probably no longer compiles. I point both the field and the null/unknown check at UnknownError. I don't keep an alias, because the errors handler also compares a resolved definition's Code against UnknownError to send it down the unknown-error path. Both sides have to agree on one name.

The edge cases stay the same. A null code, or a code from another enum that was never registered such as GeolocationErrors.GPSDisabled, should come back as the unknown definition, still as a clone. A test should pin down the texts of the registered codes and the fallback's code and string key. It should also check that changing a returned definition leaves the registered one unchanged, that backend-code lookup falls back the same way, and that a later registration replaces an earlier one.